Two problems in the resource service. First, a LoadData message sent without a feed id is meant to load every feed, but it loads feed 0 instead. Callers currently have to pass -1 explicitly to get all feeds. Second, the list of registered clients is changed on the main thread when clients register or unregister, while a loader thread may be broadcasting to that same list. That can break a broadcast partway through. I want a LoadData message with no feed id to load all feeds, and broadcasts to stay consistent while clients come and go.

The LoadData handler branches on msg.Data == null. Message.Data is never null, so the load-everything branch never runs. The else branch then calls Bundle.GetInt on a missing key, which returns 0 and asks for feed id 0. The comments in the handler and in the activity admit this; that is why the activity sends -1. The key itself is what distinguishes the two cases, so the check should be whether the bundle contains ExtraKeys.FeedId, not whether it is null. An explicit -1 still goes through LoadData(feedId), so existing callers keep working. The workaround comments in the activity and the test need rewording to say only that -1 asks for every active feed.

The clients list is a plain list. RegisterClient adds to it and UnregisterClient removes from it on the handler thread. SendMsgToAll walks it by index from whichever thread is loading, and SendMsg(int, ...) addresses clients by index. A removal mid-loop can shift indices or run past the end. The simplest fix is to lock on clients itself around the add, the remove and the whole broadcast loop, which keeps indices stable for the full loop. The Count == 0 check in UnregisterClient stays outside the lock. That is probably fine, but it deserves a look.

A test should send LoadData for an unknown feed id, say 999, and see the load end with FullLoadComplete. It should then send LoadData with no bundle contents and see a FeedLoaded, proving the missing key now loads every feed.